Vehicle state in multiplayer matches never reaches other players. When someone enters or leaves a vehicle, damages it, or destroys it, only the local client sees it, so the clients disagree about who is driving, how much health the vehicle has, and whether it is wrecked. All clients should see the same vehicle state.

In the vehicle class, the methods marked [PunRPC] are called directly as plain C# methods. NetSetSelfChar calls RpcCarSetChar with the local character's ViewId, GetOut calls RpcCarLeaveChar, and the damage path calls RpcHealth and, at zero health, RpcDeath. A direct call runs only on the calling machine, so the attribute does nothing and remote copies are never told. I'm routing each of these through photonView.RPC by method name with PhotonTargets.All. All rather than Others is deliberate: the local copy has to run the same body, because the existing code depended on those direct calls to update its own state, so none of the call sites need to be restructured.

The same mistake appears in the weapon fire, world item, radio drop and stage/zone code, and those get fixed in the same pass. Fire effects go to Others, since DoFire already plays them locally. I'm not adding an ownership or master guard in this class; which client should apply damage probably needs its own look. A test with two clients should show that a seat change, a drop in health and a destruction each show up on the remote client exactly once.